Changing the keyword list on a fund record and saving it does not update the keyword link rows; the previous links stay. The 關鍵字_ID value the caller set should be written to the 基金_關鍵字組合 links, so saving works for keywords the same way it does for the other dependent lists.

Write_DependentTable calls Expand and then runs the other dependent-list syncs before it reaches the keyword block. The comment on that block says it works on lists that Read_DependentTable has just refreshed through Expand. The 基金 sync that runs earlier probably rebuilds 關鍵字_ID from the current link rows. If so, the keyword check compares the link rows against a string built from those same rows. The condition is false, and the caller's edit is dropped without any error.

The fix is to copy this.關鍵字_ID into a local right after Expand, before anything can overwrite it. Both the comparison and the Split then use that local. I could stop the earlier sync from touching the property, or reorder the blocks, but that reaches into code whose purpose I haven't checked. Keeping the caller's value in a local is a smaller change. I should still check whether other *_ID properties get the same overwrite. The comparison stays order-sensitive, so "3,1" against rows 1,3 still runs the sync. An empty or null list becomes no ids after the trailing comma is added. A test should set 關鍵字_ID to a list that differs from the stored links, save, and check that the link rows match the new ids.